Players who complete four or more endings are supposed to have every city unlocked on the main menu, but Civitavecchia and Bracciano still stay locked. The unlock reward should actually take effect and persist, so that players get the access they earned.

In CheckStartFrom, when SaveMap.GetInt("completedEndings") is at least 4, the code calls SaveMap.GetBool for "reachedCivitavecchia" and "reachedBracciano", passing true as a second argument. That is a read. The true is probably just a default value, and the returned value is thrown away, so nothing is ever stored. The comment above even calls out that GetBool takes a second argument, which makes the mistake look intentional. The fix is to call SetBool with true for both keys and to drop that misleading remark from the comment. The threshold check and the startFrom logic that follows stay as they are.

I should probably check how SetBool persists its value, because the city flags need to be written before anything reads them when deciding where the player can start. A test should cover two cases. With completedEndings at 4 or higher, calling CheckStartFrom should make GetBool return true for both keys. With completedEndings below 4, calling CheckStartFrom should leave both keys unchanged.